The ride helpers take a launch seed that only one test uses. The camera-and-crash test starts with seed 21 so that its crash happens to use the crash camera and slow motion. That link is fragile: any extra random draw between launch and the crash changes which camera the crash picks. The helpers should launch without a seed. The camera test should still get the crash camera and slow motion every time, and it should say plainly where that outcome comes from.

Today ToStartPanel and Start take an optional seed, defaulting to 1, and pass it to World.Launch. TheCameraRisesWithSpeedAndSwingsToTheCrash passes seed 21, with a comment saying that seed makes the crash use both the crash camera and slow motion. So the outcome depends on the random stream staying exactly the same from launch through the menu, the start panel, 30 frames of riding and a camera swap. Any change to start-up code that draws a random number quietly breaks the test, and the error would point at slow motion, not at the real cause.

The crash picks its camera at random, so the deciding draw is the one at the crash. I'll remove the seed parameter from both helpers and call World.Launch() with no argument. In the camera test I'll call UnityEngine.Random.InitState just before placing the Barrel, with a short comment. That pins the state next to the only draw that matters, the same way the weighted-pick test seeds Random right after its deal. I'm using 12, but I still need to confirm that 12 leads to the crash camera and slow motion, as 21 did from launch. Seeding late also means earlier draws no longer matter. Between the seed and the wipeout there are still frame steps, though, and anything in them that draws random numbers could change the result. That is worth checking.

Other callers of Start or ToStartPanel that pass seed: must be updated. They probably only use the defaults. The test itself still has to see a wipeout within 120 steps and timeScale below 0.5 within another 120, with the camera swinging to the crash view.